When the panel is rebound to a different area record, or when it is torn down, the handlers it attached to the current area record and to the area colour-map settings stay attached. The binding sources also keep holding their old objects. This leaves stale callbacks firing into a panel that no longer shows that data, and it can keep objects alive. The panel should be able to fully let go of what it bound.

The panel's binding setup, InitLcBinds/InitAcBinds, subscribes to PropertyChanged on _currPpvAc. It also subscribes to the five area colour-map panels: pot, TV, SV, MF and EF. Each of the binding sources bsPpvLc, bsPpvAc and bsAcPot through bsAcEF gets pointed at its object. Nothing undoes any of this, so rebinding stacks up handlers, and a discarded panel is still referenced by the record and the colour maps. I want one private method that is the exact inverse of that setup.

It should unsubscribe currPpvAc_PropertyChanged only when _currPpvAc is non-null. It should unhook the colour-map handlers only when _app?.Properties?.Gui is available, since the colour maps presumably come from there; that guard needs confirming. Last, it sets every binding source's DataSource to null. Unsubscribing a handler that is not attached is harmless, so repeated calls are fine. I still need to call this before each rebind and on dispose. A test should check that after detaching, a property change on the old record or colour map no longer reaches the panel.